In knockout matches that are level after 90 minutes, extra-time simulation keeps running even once minute 120 is reached. This means the match never gets past extra time into whatever resolution follows. Extra time should stop at 120 so a tied knockout match can be decided.

The check currently matches whenever CurrentMinute is between 90 and 120 inclusive, Winner is null and IsDrawAllowed is false. In that case it moves the state machine straight to TackleCalculation.Instance and returns, skipping the threshold wait. Because 120 is included, a tied knockout match at minute 120 takes this shortcut again. It never reaches the code below the check, which probably handles the end of the match or penalties. The comment says the aim is to keep simulating "from minute 90 to 120", and the inclusive upper bound overshoots that.

The fix is to make the upper bound exclusive, so the check becomes CurrentMinute < 120. Minute 90 stays inclusive. I still need to check how CurrentMinute moves forward: if it can jump past 120, the match would still fall through, which is what I want. A test should put a drawn knockout match at 119 and confirm it goes to TackleCalculation. At 120 it should not, and a match where a draw is allowed should be unaffected.